Several small defects need fixing together. An invoice whose payee bank branch carries only an ID and no address cannot be turned back into XML. Currency validation should refuse the NotSupported currency when paired with a real code such as JPY, and accept it only with XXX. Copying an allowance row from a line puts the unsigned amount on the clipboard while the cell shows it negative. A PenType element given only an rgb attribute loads but does not get its colour from rgb. Each of these should behave as the user sees it, and should be covered by a test.

The XML writer builds the payee account's country code in CreateFinancialCountryIdentificationCode. It reads target.FinancialInstitutionAddress.Country directly. A branch that has only an ID probably leaves that address null, so the read fails before the writer can fall back to the empty element it already returns for CountryType.None and NotSupported. I will add a null check on the target and its address to the same condition, so that case uses the same empty-element path. This is better than making the address mandatory when the invoice is parsed, because the standard allows a branch with no address. Other places that read the branch address probably need the same check. The test will round-trip an invoice with a PaymentMeans whose branch holds only "0001", and assert success plus the branch ID in the output.

For the allowance row, CopyData currently uses Source.Amount. So an allowance of 100 copies as 100 while the cell shows -100, and a zero amount copies as an empty string. I will copy the displayed Amount so the clipboard matches the grid. One side effect: a zero amount will now copy as "0" instead of blank. That seems acceptable, because it also matches the cell.

In PenType.Load, the guard accepts an element with rgb but no color, yet the code after it reads color alone. The smallest fix is to treat rgb as color when color is missing, so all later parsing stays in one place. I still need to confirm that this parsing handles an ARGB hex string like "FF0000FF". The existing comment says Color.FromName does not throw on an unknown name, so a hex value must not end up silently producing an empty colour. The test will load that element and compare its ARGB with Color.Blue.

For currencies, ValidateCurrencyCombination with Currency.NotSupported should accept only "XXX" and reject a declared code like "JPY". I need to check the current branch for NotSupported and tighten it. The test will assert both outcomes.